The teacher detail window repeats the same steps in many handlers: taking an undo snapshot (bumping the move counters and copying the teacher), stepping to the previous or next teacher with wrap-around, reloading the window, and guarding undo and redo against re-entry. The colour and "hide top" buttons also set controls by hand that the paint routine already sets. The lesson and room windows have the same repetition. I want these windows to share one version of each step, so a fix lands in one place and the three windows behave the same.

Today frmTeachS takes an undo snapshot in several places with the same three statements: increment TesuCNT, increment ItteCount, call sItteT(tNO). This happens in the kinsei command callback, the colour button, the room and grade combos, and the day-limit entry. The day-limit entry even writes them as ItteModosi.TesuCNT and ItteModosi.ItteCount. Command4 and Command5 each check gintTeach, call AllLeave, compute the wrapped gintTNO, clear sFin, and then run frmTeachS_Load and frmTeachS_Paint. Command2 repeats that reload tail. Command6 and Command8 each keep their own Static flag around sItteModosi and sItteModosiUndo. frmLessonS and frmRoomS contain the same patterns, so I am putting the shared parts in a module used by all three: StepTo for wrap-around navigation, ItteNext for the counters plus a snapshot action, and ItteStep for guarded undo and redo.

In the form itself, ItteRecord wraps ItteNext with sItteT(tNO). ChangeTeach records, applies a change lambda, calls sfrmPaintALL and brings the window to the front, which covers both combos. ReloadTeach holds the sFin reset, Load and Paint so that navigation and Command2 share it. The day-limit handler has one if-chain to pick the field and a second if-chain to assign it. I am replacing both with SetDayLimit, which takes the field ByRef: it compares, records, assigns, then repaints if the window is visible. The snapshot must be taken before the assignment. That only holds if the ByRef refers to the real storage of Teach(tNO), not a copy. An array of structures or classes gives that, but I want to confirm how Teach is declared.

Navigation has to behave the same as before. For next, n > last maps to 1, which is the same as the old tNO >= gintTeach test. For previous, n < 1 maps to last, which is the same as tNO <= 1. The one difference is a stale tNO more than one past the end. Before, previous would step to tNO - 1, still out of range. Now it lands on 1. I consider that an improvement. A test should cover first, last, middle, and gintTeach of 0, where nothing happens and AllLeave is not called.

For undo and redo, one shared Static busy flag replaces the two per-handler flags, so undo and redo now also block each other while either runs. A Try/Finally clears the flag, so an exception no longer leaves the buttons dead. The gintDAME check stays as it was.

The colour button used to set the three name text boxes' ForeColor and Picture3's BackColor itself, including the system colour for 0, before calling sfrmPaintALL. comMODE likewise set comMODE.Text and TabControl1.Visible before calling frmTeachS_Paint. I am dropping these direct writes because the paint path is meant to derive them from Teach(tNO) and Lockflg. I still need to check that frmTeachS_Paint really does each of these, including the zero-colour case. If it does not, that logic belongs there, not back in the handlers. Cancelling the colour dialog should still record nothing and still repaint.

Tests should check that each edit raises TesuCNT and ItteCount by exactly one, with the snapshot taken before the value changes, so that undo restores the old room, grade, colour or limit. Re-entering the same value must record nothing. Navigation must wrap correctly and reload with sFin cleared. The name colour, colour swatch, mode text and tab visibility must all be right after the paint alone.